The four profit-analysis report services (brand, class, mid-class and total-class) each carry their own identical copy of the totals-row SQL and the default sort. The class and mid-class services also hold a branch-level query that, as far as I can tell, nothing uses. Copies like these drift apart and make the report files hard to read. I want that shared behaviour kept out of the per-report query code and the dead query gone. Report output must not change. The total margin stays a ratio of summed profit to summed amount, and rows still sort by branch number by default.

Right now this class overrides GetSumSqlString so the totals row sums so_qty, so_amt, avg_cost_amt and avg_profit_amt. It computes profit_rate as SUM(avg_profit_amt)/SUM(so_amt), and returns 0 when the summed amount is 0. Its doc comment gives the worked example: rows 10/100 and 90/300 total 0.25, not the 0.20 you get by averaging the row margins. GetDefaultSort returns "branch_no". There is also a private GetBranchSql. It takes cost_price from t_da_jxc_daysum through an inner join on item, date and LEFT(branch_no, 4), so unmatched day rows drop out and multiple matches repeat rows. The brand, mid-class and total-class services carry the same GetSumSqlString text and the same sort. The mid-class and total-class services also have their own GetBranchSql that differs only in the class-prefix length.

This is duplication, not a bug. Four services hand-maintain one totals expression. If someone fixes the weighting in one and forgets the others, the totals disagree between reports that users compare side by side. GetBranchSql is private. Before I delete it, I need to search every part of each class to confirm nothing calls it, since a private member can only be reached from inside the class.

I'm making each service a partial class and taking these members out of the files that hold the filter SQL and parameter code. The overrides can then live in a separate part of the same class, and the report files keep only what is specific to each report. The code suggests an alternative: push GetSumSqlString and GetDefaultSort down into BaseReportAppService. But that base class serves other reports with different columns, so a profit-specific sum expression would be wrong there. An intermediate generic base would also work. It would change the inheritance chain of four services for no real gain, and the DTOs differ (RptProfitAnalysisClassDTO and RptProfitAnalysisTotalClassDTO), which makes that base awkward. Partial classes leave the type hierarchy exactly as it is.

The main risk is silent fallback. If I drop the overrides here and no other part of the class supplies them, the base implementations take over. The totals row or the default sort would then change without any compile error. So for each of the four services I have to check that GetSumSqlString and GetDefaultSort are still defined somewhere in the class. I also have to check that every part uses the same namespace, EVMETOR.ESHOP5.Application.Rtm, carries the partial modifier, and agrees on accessibility and on the base type if it restates one. The zero-amount guard in the rate expression has to survive unchanged, or a result whose amounts sum to zero divides by zero.

The other services need the same treatment: the brand, mid-class and total-class services each get the partial modifier and lose their duplicated members. GetSqlString and GetParams stay where they are in every file. Their comments about matching placeholders to parameters still apply, and I'm not touching that pairing.

Tests should pin down the visible behaviour, not where the code lives. For each of the four reports, a totals row over rows with profit/amount 10/100 and 90/300 should yield profit_rate 0.25. A result set whose amounts sum to zero should give a rate of 0 rather than an error. The summed quantity, amount, cost and profit columns should equal the row sums. A request with no sort should come back ordered by branch_no. If any of these differ from what the reports return today, an override has gone missing.